In the staying-over (leave) form, pressing Cancel on an open leave for a patient should let staff record a new leave for that same patient. When it is saved, the earlier record's start date must stay unchanged, and the new row must carry the patient's index, name and code correctly.

The form is opened for chart 10002 with the date range 20261201 to 20261215. The test's expectations imply an existing leave row at sol_auto = 3 that starts on 20261213. After btnCancel, the return date field dt_RYmd should show the open-ended "9999-12-31". That signals the form is ready for a fresh entry rather than editing the selected row. I suspect the current Cancel path either keeps the old row bound, so the next save overwrites sol_auto 3, or it clears too much. In the second case the saved row loses sol_index, sol_suname or sol_bscode. I still need to check the cancel and save handlers to confirm which.

The test should pin down three things. Cancel resets the return date. Saving a non-overnight leave on 2026-12-15 from 10:00 to 15:00 leaves row 3's sol_symd at 20261213. The new row for 10002 on 20261215 has index 0, the name 이순자, and code 101010201. I check the new row's index, name and code together with CONCAT_WS so one assertion catches any missing patient field. I check row 3 by sol_auto so an accidental overwrite shows up.